When a PTP device (a camera, for example) is removed or unmounted, the USB device counter goes down even though such devices are probably never counted as USB storage. The count then drifts low, possibly negative, and misreports the number of connected USB devices. PTP disconnects should leave it untouched.

Both disconnect paths behave the same way today: the one that handles removed or unmounted events, and the one that looks the device up through searchDevice(deviceId). Once the device is found in dataList, they decrement usbCount, remove the entry and log the disconnect event. The decrement does not look at device.Type. If PTP devices are kept out of usbCount when they connect, and that still needs to be checked in the add path, then every PTP disconnect pulls the count below the real number of USB storage devices. The fix is to decrement only when device.Type is not DeviceType.DEVICE_TYPE_PTP, and to do it in both places so the two paths stay in step.

The list removal and the disconnect event stay as they are. PTP devices still leave dataList and still notify listeners. I keep the check next to each decrement rather than tracking a separate PTP counter, because nothing seems to consume such a counter. A test should connect one USB drive and one PTP device, remove the PTP device, and assert that usbCount is still one. It should then repeat the removal event and check that the count does not change.